The entry-visitor callback's parameters are named position1 and position2, which tells implementers nothing about which offset is the entry's own and which belongs to its top-level ancestor. The local holding the visitor's result is also misleadingly named. Clearer, self-describing names are wanted so visitor implementations are written correctly.

In the DIE-walking loop, OnEntry is called with tagStartPosition first and depthZeroStartAddress second, then the raw entry and the parent taken from depthTracker. The interface calls these position1 and position2, so an implementer has to read the caller to learn that the first is the entry's own offset and the second is the offset of its depth-zero ancestor. I'll rename them offset and topLevelOffset. The result variable, depth0Entry, is wrong too: it holds whatever node the visitor returns for the current entry at any depth, and that node is pushed as the parent when abbrev.HasChildren is set. Naming it node matches how it is used.

This is a rename only. Argument order, the null parent at depth zero, and pushing null when the entry is ignored all stay as they are. Implementations of IEntryVisitor elsewhere can keep their own parameter names, though they are probably worth aligning. No new test is needed beyond making sure the build and existing tests still pass.